In the guild, the leader's own card shows the wrong level for the unit dispatched there once the guild data is loaded again, for example after a restart. The hero id is right, but its level does not match the hero's actual level. The dispatched unit should keep its true level across a restart.

The guild end-to-end test also never covers renaming a guild or dispatching a unit. It should check that a taken or empty name is refused, that a valid rename costs 50 gems on both client and server, and that the dispatched hero survives a restart with its level intact.

The guild test today calls LobbyAt(20), creates "Hawks" through the list, switches the join type from open to approval, handles applicants, and waits until the leader appears in GuildContLst. It never renames the guild and never dispatches a unit, so two paths go untested. One of them is broken. When GuildUserData parses a member record, it builds the unit with new UnitData(unitID, unitLvl, nPotentialCount, intimacy, exp, pmtRare). That call fits neither argument order I'd expect for an icon. The level ends up in the wrong slot, so the card shows the wrong level even though the table id is correct.

The parse fix is to use the icon-only form, which takes table id, evolution, grade, level and two zeros: UnitData(unitID, 1, pmtRare, unitLvl, 0, 0). Exp is then set on the field directly. I considered reordering the arguments of the existing call instead. But that constructor carries potential count and intimacy, which an icon doesn't need, and the icon form is the one whose argument order I can state clearly. nPotentialCount and intimacy are still parsed; they just no longer feed the unit.

Dispatching a unit has a timing problem. During guild battle hours (20:00 to 22:00) a unit may not be dispatched, and the test logs in at 20. So I keep the lobby setup but pass a callback that sets Harness.s_web.ClockAhead so the server clock reads 10:00 today. The body moves into a helper, GuildManagedAtTen, and the [Fact] wraps it in try/finally that resets ClockAhead to zero. A failed assertion then can't leave the clock shifted for later tests.

For the rename, a second player "Namer" first creates a guild called "Taken" through CreateBldAlc. I record the GoBell balance, open the rename window from the options and confirm the prompt. Then I try "Taken" and an empty string in turn. After each, the last popup's subtext must equal ErrText.getResultCodeMsg(803), the same refusal as at creation. "Falcons" must then become myGuildData.name. The balance must drop by exactly 50 both on the client and in Harness.Record.GoBell. Checking both sides together in one tuple catches a charge that only one side applies. The failed attempts should cost nothing, and this check pins that down too.

For the dispatch, I tap my own GuildUnitIconObj (the one with bMyUnit), pick the unit with unitTableID 2 in GuildMyInfoWindow, confirm, and wait for Record.DspMonIdx to become 2. Then I set Units[2].MonLv to 7 on the server record and call Harness.Restart(true). After that I pass the guild gate with JobsShopsTests.Gate(DungeonMapType.Guild) and wait for get_MyGuildUserData to appear. The level 7 is chosen to differ from whatever the hero had before, so a stale or misplaced value can't pass by chance.

The final assertion checks that the guild unit's unitData has table id 2 and level 7. Asserting the pair at once shows both halves when it fails. The id shows the dispatch was stored; the level exercises the parse fix. Other places that build UnitData from member records may have the same argument mix-up and still need a look.